The client-side protocol message classes are behind the game server's schema. When the server announces a player, monster or NPC in view, the client gets only the object's id. It never sees the name, level, career, position, HP, speed or state, so it cannot place or draw anything. Pet appearance messages are short in the same way. The client also has no way to send movement, stopping, using a transport, changing line, gathering or picking up an item. These classes need to match the server's field numbers and types so both sides agree on the bytes.

Today the look-info classes for players, monsters and NPCs each declare one member, a required long `id` at field 1. The pet appearance class declares `id` and `first`. Everything else the server puts on the wire has no matching member. protobuf-net probably stashes those unknown fields in the extension object, where game code never reads them. So the client learns that an entity exists but not where it is or what it is. On the outgoing side there are no contract types at all for movement, stop-move, pre-changemap at a transport, line change, gather or item pickup, so the client cannot build those requests.

The fix is to extend these classes so their field numbers, wire types and required flags match the server's definitions exactly. Player look info continues from field 2 with `name`, then `level`, `career`, `pos_x`/`pos_y`/`pos_z`, `hp`, `hp_total`, `speed` and `state` up to field 11. Monster look info gets `monster_data_id` followed by the same position, HP, speed and state run. NPC look info gets only `npc_data_id` and position. The pet class continues after `first` at field 3 with a long `owner_id`, `pet_type`, `monster_data_id`, position, HP and `speed`. It has no `state`, and I keep it that way rather than make it uniform with the monster class, because only the server's schema decides which fields exist.

I am keeping the explicit private backing field plus get/set style this file already uses. A sibling file in the same set of changes uses auto-properties, which would be shorter. Mixing styles inside one file would make it harder to compare with the schema, so this file stays consistent with itself. All ints use `TwosComplement`, like the existing `id`. Positions are ints, so they are probably scaled world coordinates, and any conversion belongs in the consumer, not here.

A few details need care. `name` is the only optional field in the look-info and pet classes. It gets a `""` initializer and `DefaultValue("")` so an empty name is left off the wire and reads back as empty rather than null. Every other new field apart from `pos_infos` is marked required, which means serialization always writes it. Deserializing a message that lacks one of these fields probably fails rather than defaulting to zero, so the required flags must mirror the server exactly. The move request has an optional `pos_infos` of type `pos_info` at field 4. That type must already exist in this namespace with a compatible contract, and I still need to check it. `time` in the move and stop-move messages is a long, and the `npc_id` in gather and the `id` in pickup are longs. A mismatch between int and long would break decoding of large values.

Outside this file, the message-id registration or dispatch tables probably need entries for the six new client-to-server messages. The handlers that consume look info should start reading the new fields instead of relying on id alone. The league, pay/VIP and task message files are being brought up to the schema at the same time, so the whole protocol set lands together.

Tests should round-trip each extended class through protobuf-net and confirm every field keeps its value. They should also check encoding against reference bytes produced from the server schema, so field numbers and types are pinned down. For the player class, they should confirm an empty `name` is omitted and decodes as `""`. For the move request, they should cover both a null and a populated `pos_infos`. For the pet class, they should check that `owner_id` survives values above the int range.